When the converter runs from the command line, the window still comes up and waits for a click. It also prints nothing to the console, so scripted runs cannot proceed unattended. Command-mode runs should start on their own and, when the chosen verbosity asks for it, echo log messages to the console.

Today OnShown is an empty override. When the form is launched with a command configuration (mCommandConfig), nothing different happens and the form just sits there. The comment I'm adding says that hiding the form is what starts the conversion. So in OnShown, when mCommandConfig is non-null, I set Visible = false. The visibility-change handling elsewhere probably kicks off the run, and I need to check that it does. Starting from OnShown, not the constructor, means the handle exists, so the later Invoke calls into the message list still work.

The log path writes every message to mLogFile under a lock and then invokes into mMessagesList. I also write the formatted text to the console when mCommandConfig is set and its Verbosity has the Log flag. Tick handles the Progress flag separately. A console-run test should check that Log verbosity prints messages, that omitting it prints none, and that the process exits without interaction.